The Autofac resolver methods that expose model collections (disks, volumes, arrays, controllers, Optane pairs and status, ports, system info, ATAPI devices, hybrid disks, and the volatile migration, volume and optimization collections) each resolve IModelsCache and then cast it to IModelsSet or IVolatileModelsSet before reading the collection. Nothing at compile time makes sure the registered cache implements those interfaces, so a mismatch only shows up at resolve time as an InvalidCastException. The wanted outcome is that every collection can be read straight from the cache abstraction, with the compiler checking it.

Today each Resolve* helper in this region calls context.Resolve<IModelsCache>() and casts the result. Most go to IModelsSet. The three volatile ones, VolatileOptaneMigrationModels, VolumeVolatileModels and VolatileOptaneOptimizationModels, go to IVolatileModelsSet. The comments in the code state the contract outright: the registered cache must implement both interfaces, or resolution throws InvalidCastException. So the type system does not express that requirement. It is an unwritten rule that lives in comments.

The root cause is that IModelsCache, the type we register and resolve against, does not itself promise the collections its consumers need. Callers therefore reach past it with downcasts. Any alternative cache implementation, or a test double that implements only IModelsCache, compiles fine and then fails the first time Autofac builds one of these enumerables. That is a poor time to find out.

One option the code suggests is to register the cache separately as IModelsSet and IVolatileModelsSet and resolve each interface directly. That removes the casts, but it spreads the contract over three service registrations. They all have to point at the same instance, or the volatile and non-volatile views could drift apart. I would rather have IModelsCache expose every collection directly, probably by inheriting from both set interfaces or by declaring the properties itself. Then every resolver reads context.Resolve<IModelsCache>().X, and any implementation missing a collection fails to compile. The comments about the cast requirement then become obsolete, and I will drop them.

Outside this file, the IModelsCache interface definition has to change so that it carries all sixteen collections. The concrete ModelsCache probably already implements IModelsSet and IVolatileModelsSet, given the casts succeed today, so it likely needs little or no change. I still need to check that. Any other implementers of IModelsCache, including mocks or fakes in test projects, will now have to supply these members. I also need to look for other places in the codebase that cast IModelsCache to either set interface, since those casts become redundant. The registrations that wire these resolver methods to the IEnumerable services should stay as they are.

Edge cases are few. If a property returns null today, it still returns null, because the resolvers pass the value through unchanged. Resolution order and lifetime of the cache are untouched. If the set interfaces declare a member with the same name but a different type, inheriting both could cause an ambiguity, so I will check that before choosing inheritance over redeclaring the members.

For testing, I want a container test that registers a minimal IModelsCache implementation, one that does not separately implement IModelsSet or IVolatileModelsSet unless the interface hierarchy now requires it. The test should resolve each of the IEnumerable model services and assert that it gets the instance's collections back, with no exception. It should cover at least one volatile collection, since those used the other cast, and one regular collection such as the disk models.